When two printers share a name, for example two printers created for objects of the same type, destroying one of them removes that name from the manager. The surviving printer loses its enabled or disabled state, so a debug setting switched on by name is silently lost. The name should stay registered, with its setting, for as long as any printer of that name is alive.

Today CreatePrinter adds a name to _allPrinters only the first time it sees that name, and later creations reuse the entry. DestroyPrinter calls _allPrinters.Remove(printer.Name) with no condition, and the comment beside it says that other printers sharing the name lose their entry too. So the first printer of a name to be destroyed takes the entry away from every other printer of that name. Printer destruction is probably driven by finalization. If so, a short-lived printer being collected is enough to turn off a name that was enabled with "debug -name … -on".

I'll keep a per-name count of live printers in a dictionary next to _allPrinters and update it under the same lock. CreatePrinter increments the count on every call, not only when the name is new. DestroyPrinter decrements it, and removes both the count and the _allPrinters entry only when nothing is left. Destroying an unknown name gives a count at or below zero, so it falls into the removal branch and remains a no-op. I prefer a count to holding weak references to each printer, because only the number of printers matters, not which ones they are. The new test enables a name, then creates and drops a second printer of that name in a non-inlined method, and forces a collection. It checks that the name stays enabled. The existing tests must hold their printers with GC.KeepAlive so a collection does not remove names partway through a test.